Adding a SAT coupon record can fail at random. The random ID_LOJA_CF_SAT generated when the record is added throws an overflow about once in 2^32 calls. Every add should succeed and still get a random non-negative Int32 id. The same pattern appears in other entities' OnAfterAdd and should behave the same way.

Right now OnAfterAdd sets IdLojaCfSat from the first four bytes of a new Guid, read as a little-endian Int32, and passes that through Math.Abs to drop the sign. Math.Abs has no positive counterpart for int.MinValue (0x80000000), so for that one bit pattern it throws OverflowException and the add fails. The fix I want is to clear the sign bit with a bitwise AND against int.MaxValue. That always yields a value from 0 to Int32.MaxValue and can never throw. Negative inputs map differently from before: -5 becomes 2147483643, not 5. That is fine, because the id only needs to be random and non-negative, not tied to the magnitude. The mapping is still two-to-one, so collisions stay possible, and the CODIGO_FILIAL plus ID_LOJA_CF_SAT key still has to deal with them.

The same Math.Abs idiom appears in OnAfterAdd for several other entities, so I'm changing all of them to the mask and updating each comment so it no longer mentions the overflow. For each field, a test should check that a Guid whose first four bytes decode to int.MinValue gives 0 and does not throw. It should also check that -5 gives 2147483643 and that a positive value passes through unchanged.